The accessors for the first and last vector in this collection hand back objects that may own, and therefore later free, memory sitting inside the collection's native element buffer. They should return non-owning views of those elements. The buffer stays the collection's, so nothing is double-freed.

Today both getters pass a raw pointer into the native element buffer to Module1._ToNET without saying who owns it. The first getter reads the buffer address as a 32-bit int at offset 12. The last getter computes start plus count*24 minus 24. Going by the explicit flag used elsewhere, the one-argument form probably makes the returned gp_Vec wrapper own that memory. That is wrong for storage the collection manages. When the wrapper is finalized it could release part of someone else's allocation.

I'll pass false as the ownership argument, the same way the other inline-field accessors across the bindings are being changed (TopLoc_Location, gp_XYZ, Bnd_Box, and so on). Copying the value instead is possible, but the project treats these as views, so I'll keep them as views. A caveat follows from that. The returned vector aliases the buffer, so it is valid only while the collection is alive and unresized. Changes to the element also show through it. A test should read First and Last, drop the wrapper, force a GC, and check that the collection's contents are intact and it can still be disposed cleanly.